The add-on's tests leave two gaps. The issue-pages listing runs against the database like the property settings, site profiles and dashboard jobs, but the shared theory for database jobs never exercises it, so a failure there would go unnoticed. There is also no test for the connector list in the AI Assistant settings when the site's licence lacks the "bring your own AI" feature. In that case the add-on's own connector should be the only usable one, and every other connector should appear disabled and marked as unlicensed. Both behaviours need to be covered.

The `DatabaseJobs` theory data holds the names PropertySettings, SiteProfiles, Dashboard, AdditionalContexts, TextGeneratorStatus and IssueScan. A switch inside the theory turns each name into a call on the matching service. The last arm is a discard that runs `IIssueScannerService.ScanSiteAsync`. Every job runs against the host's configured database, which is the example's unreachable server. The issue-pages listing reads from the same store but is not among the names, so whatever the theory asserts for the other jobs is never checked for it.

To cover it I add "IssuePages" to the theory data and give it its own arm that calls `IIssuePageService.ListAsync`. The input is a `ListIssuePageInput` with `Category = SiteProfileCategory.Metadata` and `Language = "en"`, which are plausible values that don't depend on any particular content. The separate arm is essential. Because the switch ends in a discard, a name with no arm falls through to the issue scan, and the theory would pass while testing the wrong service. The file also needs a using for the IssuePages feature namespace.

The second gap is licensing as the settings UI sees it. `IAiAssistantSettingService.ListServiceConnectorsAsync` returns items that each carry a `Value` plus `IsDisabled` and `IsLicensed` flags. The test host's licence does not include the bring-your-own-AI feature. So I expect the Dorvatix connector to be the only entry that is not both disabled and unlicensed. I write the check as one equality per item, comparing `x.Value != typeof(DorvatixAiServiceConnector).FullName` with `x.IsDisabled && !x.IsLicensed`. That pins both directions at once. Every other connector must be disabled and unlicensed, and the add-on's own connector must not be in that state. Taking the name from `typeof(...).FullName` instead of a literal keeps the test correct if the type moves, and it needs usings for the Settings and ServiceConnectors namespaces. I also assert that the list has more than one entry, so a list holding only the own connector cannot satisfy `Assert.All` trivially.

I could test this through a controller result, as the authorized-emails test does with its `BadRequestObjectResult` and `LicenseService.RefusalMessage`. But the connector list is data that the UI renders, not a refusal, so asserting on the service result is more direct and less coupled to HTTP plumbing.

The test host probably has to change as well. Listing connectors and issue pages likely relies on configured API keys and on a signed-in user with editor rights, and the host currently supplies neither. I'll add in-memory configuration values for `Dorvatix:AiAssistantOptions:ApiKey` and `Dorvatix:OpenAi:ApiKey`. I'll also set an `HttpContext` on the accessor whose principal is named "admin" and holds the "CmsAdmins" role, and update the host's summary to say the request's user is an editor. Whether each service really reads these values still needs a look, but setting them up front keeps a missing key or user from causing an unrelated failure.

Taken together, the tests should establish that the issue-pages listing behaves like the other database jobs against the unreachable server. They should also establish that, without the feature, the settings list offers several connectors, only the add-on's own is usable, and each of the rest reports itself as disabled and unlicensed.